On the product compression admin page, typing a product id that doesn't exist, or something that isn't a number, doesn't give the admin a clear message. Adding a non-existent product to a compression group, or entering a non-existent parent product id, either fails with a confusing result or crashes. The grid can also crash while binding a row whose compression group can't be found. Admins should get a plain message asking for a valid, existing product id. The page should keep working instead of throwing.

When a product is added, the handler parses the id and loads _product through _productService.GetProduct. It then calls ValidateAddedItem without checking whether anything came back. If the text doesn't parse, _msg is never set, so the flow moves on as if validation passed. I want three cases. A null product gives "Please enter an existing product id.". A failed parse gives "Please enter a valid product id.". Otherwise the existing ValidateAddedItem call runs. The parent product handler has the same gap: it goes straight to Validate(_parentProductId). I'll look the product up first and set the "existing product id" message when it's null, and leave the Validate/ValidVendor chain unchanged for real products.

There's a second effect in the message branch. Once _msg is set the method returns early. If CompressionGroupToProductCollection is still empty at that point, the vendor id kept in ViewState[ProductCompressionVendorIdViewStateKey] is probably left over from the rejected attempt. That could lock the next add to the wrong vendor. So when the collection is empty, I'll clear that key before showing the message.

In the row-bound handler, GetProductCompressionGroupById(...).GroupTitle dereferences the result directly, so a missing group throws. I'll hold the group in a local and only set lblGroup.Text when it isn't null, leaving the label blank otherwise.

Tests should cover a non-numeric id, a numeric id with no product behind it (for both the add path and the parent path), the vendor ViewState being cleared after a rejected first add, and the grid binding a row whose group id doesn't resolve.